On the pattern editor (HC_PMA), the train-region jog panel and the 找圆 button do nothing. Selecting the circle or rotated rectangle that is the train region does not bring up the jog panel. Its arrows, turn and size buttons, step choice (1, 0.05, 0.01) and hide button have no effect. 找圆 does not find the circle either. The panel should work as it does in RepairCoordTemp, honouring the axis swap and inversion settings. 找圆 should find the real circle edge in the train image, using the chosen polarity, contrast and optional radius limit. It should then recentre the circle and report the diameter.

Today the HC_PMA partial class has the controls for the jog panel (pnelMoveRecordBt with btUp, btDown, btLeft, btRight, bt_DRL, bt_DLR, the four size buttons, rb100/rb005 and btHide) and for circle finding (btFindCenterFromCircle, rbInIs_Bai, cbLimitR, nbUpDown, NupMoHu, lbFindCircle). No handlers are attached to them here, so clicks fall through. The panel also never follows the region's selection. Jogging depends on CogCircle_Object and CogRectangleAffine_Object pointing at the pattern's actual train region, with DrawTypeInside set to match. That linking belongs in SetCogPMAlignPattern, which I fill in alongside this work.

For the panel I mirror RepairCoordTemp rather than inventing a new layout. A Changed handler on both region fields sets the panel's visibility from sender.Selected, and btHide just hides it. The step comes from the radio buttons: 1 when rb100 is checked, 0.05 for rb005, otherwise 0.01. One routine, JogTrainRegion, takes X, Y, an angle in degrees and two size deltas. It swaps X and Y first when HC_IsExChangAxisXY_Inside is set, then negates each axis whose invert flag is set. Doing the swap before the inversion matters, because the invert flags describe the screen's axes, not the raw ones. Each button then becomes a one-line call with the sign convention RepairCoordTemp uses: Up and Left are positive and DRL turns positive.

The circle and rectangle behave differently. A circle has no rotation, so the angle is ignored and both size deltas add to the radius. A rotated rectangle moves, turns by A·π/180 (Rotation is in radians), and grows SideXLength and SideYLength separately. Any other draw type, such as a plain CogRectangle or no region at all, gets the "未选择图形类型！" message instead of silently doing nothing.

For 找圆, Cognex's caliper-based circle tools are an option, but Coord_T_Coord.HC_MachineSystemTwoCCD already offers SetCenterOfCirclePoint and GetCenterOfCircle_6Point. Six rays every 60 degrees therefore fit directly. Along each ray I step k by 0.25, mapping points from the circle's selected space to pixel space ("#") and clamping reads to the bitmap. The search runs from K0 = 0 to K1 = 2R. When cbLimitR is on, it is narrowed to R ± nbUpDown/2, with K0 floored at 0. Sign is −1 for 内白 (white inside) and 1 otherwise. The reference grey starts at the first sample and follows the lightest value seen, or the darkest for Sign 1. The edge is the first sample that differs from that reference in the search direction by more than NupMoHu; I place it half a step back. If any ray finds nothing, I show "没有找到圆！" and leave the circle untouched. Otherwise the circle moves to the computed centre, and lbFindCircle shows twice the mean distance from the six points to that centre.

Things to watch include a missing train image or circle, where I exit early, and rays that run off the image, which clamping handles. With a limit window, K0 can be greater than 0, so the first sample only seeds the reference and is never itself taken as the edge.

Tests should jog a CogRectangleAffine through both step sizes. They check the panel appears when the region is selected, then assert the final centre, sides and rotation in degrees, and that btHide hides the panel. For finding, a synthetic ring image with the circle started off-centre should give the true centre every time. It should also give different diameters for 内白, for 内黑, and for 内白 with the radius limit and a larger starting radius, so that polarity and the limit window are both pinned down.